The permission-merging code in the model permission client has names that mislead anyone reading it. The aggregated page response is called `idleResponseForMergingLevel`, which says nothing about what it holds. The loops over workset snapshots name their variable `element` even though it is an `ExtActiveWorkset`. The private helper that folds workset info into the result has a typo in its name ("Worset"). These make the merge logic harder to follow and easy to misread next to the real element loops. The code should read clearly with no change in behaviour.

The method that builds an `ExtPermissionUpdates` takes `getAllPermissionsHelper.AggregatedPageResponse` into a local. It returns an empty-collection result on `HttpStatusCode.NotModified`. Only after that does it call `EnsureSuccess()`, and then it passes the response to `CombineAllPermissionUpdateItems` along with the four maps of elements and worksets. The local is named `idleResponseForMergingLevel`. It is unclear what "idle" or "merging level" was meant to say. The value is simply the response aggregated across pages, so I'll call it `aggregatedResponse`, which matches the property it comes from.

In the snapshot loop, the element loops use `element` correctly. The two workset loops copy that name even though they iterate `ExtActiveWorkset` and key on `WorksetId`. Anyone scanning the block could take those loops for more element handling. Renaming the variable to `workset` makes each loop say what it stores in `updatedWorksetsMap` and `deletedWorksetsMap`. The dictionary writes stay the same, with last-write-wins keyed by `WorksetId`.

`UpdateCombinedActiveWorsetInfo` is a misspelling that sits beside `UpdateCombinedActiveElementInfo`. I'll rename it to `UpdateCombinedActiveWorksetInfo` and update both call sites in `CombineAllPermissionUpdateItems`, one for updated worksets and one for deleted worksets. The method is private static, so callers outside this class can't reach it. Still, the rest of the program probably needs a look for stray references in comments, or in any reflection-based tests that name the method by string. I'd also check whether the name appears in documentation.

I'm deliberately not restructuring anything. I won't merge the element and workset loops into a generic helper, and I won't move the 304 check. The comments explain that ordering on purpose: the 304 case has to be checked before `EnsureSuccess`, and the snapshot maps have to go in before ownership. A pure rename keeps the review trivial and keeps behaviour identical. Edge cases such as a 304 result carrying no collections, or duplicate workset IDs across snapshots, behave exactly as before because no expression changes apart from identifiers.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, tests worth having would pin down three things. First, a NotModified aggregated response yields an `ExtPermissionUpdates` with no element, workset or user collections. Second, a workset that appears in several snapshots ends up once, holding the latest snapshot's value. Third, updated and deleted worksets both reach the combined result.